Deleting a quote that holds returns does not manage the return marks on the original quote properly. Marks are undone even when the delete failed or was not attempted, so the original can show lines as returnable while a return quote still exists. The check for "still returned elsewhere" is also unreliable. Marks should be undone only after a real delete, and only when no other live return quote still returns that line.

After the AfterQuoteDelete programming point, the current code calls OnDeleteReturnQuote whenever the closing quote loaded and ContainsReturns is true. It ignores the deleted flag. A cancelled or failed delete therefore still clears the return marks on the original. Gating the call on deleted is the straightforward fix. The quote object is still in memory after a successful delete, so the handler can read it. Inside the handler, the original's child quotes are loaded to decide hasOtherReturnQuotes. Only Source-status children are skipped, so the quote being deleted can be among them. The only thing that excludes it is comparing each child line against li.LineItemID, and that catches a single line. Other lines of the same deleted quote could still match and wrongly keep the mark alive. I would rather skip the whole child when its QuotationID equals oQuote.QuotationID, and keep the per-line exclusion as well.

The match itself compares cli.SourceLineItem only against pli.LineItemID. A child that returns a different line item under the same parent master plim is missed, so the mark can be cleared while another return quote still covers it. I'll test against every line item in plim.LineItems. Tests should cover three cases. A failed or declined delete must leave the marks untouched. Deleting one of two return quotes against the same master must keep the mark, even when the other one references a sibling line item. A deleted quote still listed among the children must not keep the mark alive by itself.